When no data folder is given, the program should take the current directory as its data root, plainly and predictably. Today it climbs parent folders looking for "Dalvitix Assets" and can quietly pick some unrelated ancestor folder. The root it uses should be obvious from where it is started.

Right now, when `data` is null, `Application.dataPath` comes from `FindRoot`. That method starts at `Directory.GetCurrentDirectory()` and walks up through `dir.Parent` until it finds a folder containing "Dalvitix Assets". Only if nothing matches does it fall back to the current directory. So the same run can resolve to different roots depending on whatever sits above the working folder. That is surprising, and it makes the program hard to reason about next to the test helpers, which set `Application.dataPath` to their own `Root`.

I'll drop `FindRoot` entirely and use `data ?? Directory.GetCurrentDirectory()`, still wrapped in `Path.GetFullPath`. An explicit `data` argument behaves exactly as before. Anyone who relied on the upward search now has to start the program in the right folder or pass the data path. I should check any scripts or callers that start it from a subfolder. A check worth having: run with no data argument from a given folder and confirm that `Application.dataPath` equals that folder's full path, even when a parent folder contains "Dalvitix Assets".